The purchase document sources, including the request-quotation code, carry a pile of using directives they no longer need, some of which look like stale paths. I want these trimmed to what each file actually uses, without changing how the purchase find windows search.

The request-quotation file imports several namespaces it does not appear to touch: CYDETOR.TelroNex.Invoicing.PurchaseOrder, GoodsReceived, PurchaseInvoice, PurchaseReturn, CreditNote, CustomReport and XtraReport. The first few look like an older namespace layout than the Invoicing.Purchase.* one the code lives in now. They hide the file's real dependencies. The same clutter runs through the purchase order form, the purchase invoice, the analysis-by-document reports and the find windows. So I will prune file by file instead of keeping a shared block of imports. I keep SearchFilter, Data, LicenseControl, UDF, Localization, Misc, Report and the Convert alias to CYDETOR.Data.Convert. The alias matters: without it, unqualified Convert calls could bind to System.Convert. After each removal I still need to check that every file compiles and that no extension method or type silently resolves somewhere else.

Dropping imports should not change behaviour, so I want a test that pins the quick search of each find window's criteria. For every purchase criteria type (RQ, PO, PI, CP, PR, GT, XP, and A for supplier consignment), DocNo must match with LIKE on the document's own table alias, through a single parameter named after that alias. For PurchaseOrderCriteria, ShowOnlyOutstanding must default to true. Its fields must be joined with AND, and DocDate must be matched via CONVERT style 104. Empty criteria must build an empty string and add no parameters.